Once a blueprint has been used to learn a recipe (for example the metal hatchet blueprint from a quick slot), loading a save over that state makes the craft panel show the recipe a second time. It gets an extra craft slot, and the slot already there is orphaned. Separately, pressing the craft panel's "open inventory" button announces the craft panel's closing twice, so anything listening reacts twice. A learned recipe should keep exactly one slot and one learned entry after loading. That button should close the craft panel with a single close notification and then show the inventory panel.

When the craft panel restores from a save, it looks up each saved item name and adds the item to `_items` even if it is already there. It then creates a new `CraftSlot` child for every entry in `LearnedItemsOnly` and overwrites `_itemsGo[i]`. A recipe learned in the current session and then present again in the loaded model therefore ends up with two entries and two slot objects. The dictionary only tracks the newer slot. The fix I want is idempotent loading: add to `_items` only if the item isn't already contained, and skip slot creation when `_itemsGo` already has a key for that item. Existing slots stay untouched, as the current comment intends. I should check how `LearnedItemsOnly` is populated or reset, because it is still added to unconditionally and the learned list must not end up doubled either.

The close duplication comes from `OpenInventoryButtonClicked`. It calls `CloseButtonClicked(null)`, which probably already publishes `OnCloseCraftPanel` as part of restoring the screen mode and unlocking movement. It then publishes the same topic again itself. I'll drop the extra publish and let the shared close path be the only announcer. I'll also update the comment to say that closing announces the close, and keep the `PlayerPanel.Show()` call after it.

The test should reproduce the real flow. It boots the game and puts `blueprint_metal_hatchet` in a quick slot. It taps that slot to learn the recipe, then round-trips the player's save model through `RestoreDataFromSaveModel`. Next it subscribes a counting subscriber to `OnCloseCraftPanel`, opens the craft panel and presses its open-inventory button. It should assert that there are no logged errors and exactly 10 `CraftSlotController` components under the panel. It should also check that the learned items are exactly `metal_hatchet`, that one close message arrives, and that the player panel is shown. The subscriber must be unsubscribed afterwards so it can't leak into other tests.